The private helper behind the public SigningPlan factories is named TryCreateFactory, which is redundant, since every public entry point is already a factory. It also reads oddly next to the TryCreateSingle, TryCreateDual and TryCreateParsed names around it. Separately, the boolean that checks which legs append is called legalCertificationSequence, although the check is about the append sequence and its failure code is InvalidAppendSequence. Please give both clearer names and update the file header and doc comments that mention the helper, so readers are not misled. Behaviour must not change.

The public SigningPlan factories, the two TryCreateSingle overloads and the two TryCreateDual overloads, all forward to one private static method, TryCreateFactory. They pass a SigningMode, the certificates, the subject and an optional timestamp URI. That method works out the effective mode, checks the certificates, builds the TimestampPolicy and the legs, and then hands off to TryCreateParsed. The "Factory" suffix adds nothing, because every caller is itself a factory. It also breaks the pattern the other names set up, where TryCreate is the stem and the suffix names the variant (Single, Dual, Parsed). The plain name TryCreate fits that pattern. It is private, so no outside caller depends on the old name.

Further down, the legs check computes a boolean that is true when legs[0] does not append and, in a dual plan, legs[1] does append. That boolean is named legalCertificationSequence, but nothing in the expression involves certification. The rejection it guards uses PolicyErrorCode.InvalidAppendSequence, so legalAppendSequence matches both what is tested and the error reported. The comment above it already describes the rule in terms of appending, so it needs no rewording. The short-circuit order also stays as it is: legs[1] is read only when the mode is not Single.

I considered a more descriptive name for the helper, one that spells out mode resolution or building. A longer name would break the TryCreate stem symmetry and would repeat what the doc comment already says, which is that checks run in a fixed order and the first failure is returned. I also considered folding the helper into the public overloads, but that would duplicate the pipeline four times. A rename is the smallest honest fix.

Other places that must change are every textual reference to the old name. These are the file-level overview comment, which describes the chain from the public factories through the helper to TryCreateParsed. They also include the summary on ExistingSignaturePolicy.CreateFixed, which says the helper attaches the result to every plan, and the summary on the TryCreateSingle overload that takes a SigningSubject, which explains that a null subject becomes an UnsupportedFileType failure. The four call sites need updating as well. I should check that no other private overload named TryCreate already exists with a signature that would clash. Because TryCreateParsed is a different name, overload resolution stays simple. I should also search the project, including tests that might use reflection or nameof, for the old string, though that is probably unlikely for a private method.

Because this is a pure rename, existing tests should pass unchanged. I would still want coverage that pins down the unchanged behaviour. A single plan whose first leg appends must return InvalidAppendSequence. A dual plan whose second leg does not append must return the same code. A dual request for a subject that cannot hold two signatures must downgrade to single without touching legs[1]. A null subject passed to TryCreateSingle must still yield UnsupportedFileType rather than throwing.